Loading a saved puzzle state fails when it has no pieces. The writer produces a self-closing empty Pieces element, and the reader then throws instead of returning an empty list. Empty Pieces elements, whether written self-closing or as an open and close pair, should read back as an empty list so such states round-trip.

GetPieces calls ReadStartElement("Pieces"), loops over start elements reading each PieceState, then calls ReadEndElement. For a self-closing Pieces element there is no separate end tag. ReadStartElement consumes the whole empty element and the reader moves on to whatever follows. The loop then either sees no start element and calls ReadEndElement on the parent's closing tag, or it wrongly picks up a following sibling. The doc comment claims an empty Pieces element gives an empty list, but that only holds for the open-and-close form.

I could change the writer to always emit a full end tag. But files already written self-closing would still fail, so I'll fix the reader instead. Before ReadStartElement I check IsStartElement("Pieces") together with IsEmptyElement, then skip the loop's end read when the element was empty.

A test should cover the self-closing form, the explicit open/close empty form, and a populated list. Each should leave the reader positioned correctly for the next sibling. Other readers of self-closing containers probably need the same check, which I still need to look into.